The memory feature's code calls the shared undo journal and audit log with names that do not match what those services define. It uses UndoKind.MemoryConfiguration, AuditOutcome values such as Succeeded, Failed, Ok, Applied, Fail and Error, AuditActor values such as Human and Background, and outdated parameter names. The memory module should use only the kinds, outcomes, actors and argument names the shared services define. This matters because mismatched names stop the code from building, and their outcomes and actors then cannot be grouped or filtered the same way across the log.

The undo-registration class hooks UndoAsync and ExpiryReason into the journal under UndoKind.MemoryConfiguration. It records entries with a named cancellationToken argument, and it audits undo results as AuditOutcome.Succeeded or Failed. Sibling memory code has the same problem in several forms: Ok, Applied, Fail, Error, Human, Background, and arguments named errorMessage and bytesChanged. The shared enums and signatures probably settled on Memory, Success/Failure, User/Service, and ct/detail/bytes. The memory code was written against other names, so it no longer lines up with them.

I'll rename each call site to the shared vocabulary instead of adding aliases to the enums. Adding MemoryConfiguration or Succeeded would keep two spellings of one outcome, and queries over the log would split between them. The handler registration, the expiry probe and RecordAsync must all use the same kind, UndoKind.Memory. If registration and recording disagreed, an entry would have no handler and could not be undone. CancellationToken.None stays passed on purpose, so a cancelled caller still gets an undo entry. The partial-restore rule stays too: the outcome is Success only when done equals total.

Other files need the same sweep. The page file engine now treats the undo id as nullable and uses RebootRequired. The memory lists switch from IgnoreKind.MemoryCompare to IgnoreKind.Program. I should check that entries already stored under the old undo kind name still deserialize, or else accept that they expire. A test should record a memory change, confirm the entry carries UndoKind.Memory, undo it through the registered handler, and assert the audit outcome is Success for a full restore and Failure for a partial one.